The Chrome popup's promoted-app cards show the raw resource key names ("BradeToSubtitle", "BradeToAssistSubtitle") inside their titles instead of the translated subtitle text. Each title should show the localized subtitle in the user's language, so the promo reads correctly.

In BuildPromotedApps, each PromotedApp title comes from Loc.Get("BradeToTitle", ...). The second argument is the literal string "BradeToSubtitle" or "BradeToAssistSubtitle". That overload probably treats extra arguments as format values placed into the localized BradeToTitle template. So the key name itself gets placed into the title, not its translation. The subtitle field already goes through Loc.Get, with the caption keys, which shows that these keys are meant to be looked up.

The smallest fix is to resolve each subtitle key first and pass the result in, wrapping the argument in Loc.Get. I'm not changing the BradeToTitle template, and I'm not making Loc.Get look up its own format arguments, because that would change behaviour for every other caller. I still need to check that BradeToSubtitle and BradeToAssistSubtitle exist in every resource file, or they will fall back to whatever Loc.Get returns for a missing key. A test should build the promoted apps under a non-default culture and assert the titles contain the translated subtitle text and not the key names.